Several public methods on the device file cache have names that hide what they do. Three session checks are called things like "flag" or "nullable flag", and two methods named "validate" actually remove mounts; one doc comment even admits its name is wrong. Callers read as if they validate or test an unnamed flag. The methods should be named for what they mean (trusted, locked, paired, remove mounts), with no change in behaviour.

Today IsSessionFlagTrue, GetSessionNullableFlag and GetSessionFlag each look up the DeviceConnection by serial number and report some session state. Nothing in their names says which state. TryValidateSession removes every mount under a serial number, and TryValidateRequest removes a single MountPointInfo. So the call sites on disconnect and device removal look like checks, not teardown. The callers show what each flag means. Wi-Fi availability depends on the host being trusted. GetMountPoints adds Containers_Bundle and makes the list 6 entries only when the nullable check is exactly true, which I read as the session being locked. IsWriteSupported for AFC6 depends on pairing. I'll rename them to IsSessionTrusted, IsSessionLocked, IsSessionPaired, TryRemoveSessionMounts and TryRemoveMount.

I'm doing a straight rename, not keeping the old names as obsolete aliases, because the callers live in this project and aliases would keep the vague names alive. Bodies stay as they are. IsSessionLocked still returns null both for an unknown session and for a failed read, and GetMountPoints still compares it with == true. The comments at the call sites that say "session flag" need updating too. Any other callers of TryValidateRequest, and the related IsSessionReady, IsSessionActive and TryRefreshSession docs, still need a look. Tests should pin down that behaviour is unchanged: the 6 versus 5 mount-point count, Wi-Fi only when enabled and trusted, and AFC6 write support following pairing.